The lookup-loading operation in PayLinkManagement always reports success, even when one or both of its lookup fetches fail. Callers then get empty lists with no error. It should report failure when either fetch fails, and return the standard error message, so the client can react.

Right now the method makes two lookup calls. One result is fetchLookupRes. The other is response, whose Lookup fills ServerityListLookup when its Success equals SuccessEnum.Success. Afterwards, responseParameter.Success is set to true no matter what happened. A failed fetch just leaves a list unset, and the caller reads that as a valid empty result. The fix is to derive Success from both results: true only when fetchLookupRes.Success and response.Success are both SuccessEnum.Success. When it is false, Message is set to ErrorMessages.ErrorOccured, which needs the Common.Constants.Resources using.

I could have surfaced a more specific reason per call. But the other handlers in this area use the generic ErrorOccured text, so I'll keep to that. The per-field population stays as it is, so a partial success still fills whichever list did load, while Success is false. A test should cover each fetch failing alone and both succeeding, and check Success and Message in each case.